Several local variables in the stage client code have names that say nothing or mislead. The resolved stage singleton in the buff panel's Init is called `param`. The instantiated win effect object is called `effectresource`, though it is a scene instance and not a loaded resource. The 0.5 s duration of the VS sprite shrink is called `delay2`. Readers have to work out each role from context. These locals should be renamed to describe what they hold, with no change in behaviour, as part of a wider naming cleanup across the codebase.

In the buff panel's Init, the first line reads `s_Singleton.m_Value` into a local named `param`. That local is then used only to reach `m_UIRoot`, to find the "ScoreTextAnchor" transform, and `m_UICamera`, to get the UICamera passed to AddOrChangeALLGUIText. It is not a parameter of any kind; it is the `CGNStageClient` instance. The name `stage` says that directly. Since the code sits inside the stage class, I think naming the object is clearer than a vaguer name like `owner`.

In the win effect block, the code runs only when `effect == null`. It loads "EFFECT/Effect_win" with LoadResource, instantiates it, names it `c_WinEffectName`, and attaches it under `m_MyKeeper.m_GroundBallNode`. The local holds the instantiated GameObject, not the template from LoadResource, so `effectresource` mixes the two up. I am renaming it `effectobject`. I am not reusing `effect`, which is already the lookup result tested by the null check and is still needed there. The comment above, about reusing the existing effect instead of stacking another, stays accurate.

In the waiting-state branch where `m_GameSetting.m_BossIndex == 0`, `delay2` is the duration of the VS sprite shrink. Once `m_StatusTime` exceeds it, the sprite is snapped to `m_WaitingVSSpriteSize`. Before that, the size is interpolated from three times the stored size down to the stored size, dividing by the same value. The nearby comment already says the shrink runs over 0.5 s. The name `delay2` implies a wait and a sibling `delay` that I have no reason to expect, so `vsshrinktime` fits better. The literal 0.5f, the `>` comparison, the interpolation formula, and `sz.z = 1f` all stay exactly as they are. I will check that the comment's claim of twice the stored size at 0.25 s still holds: (3S·0.25 + S·0.25)/0.5 = 2S, so it does.

This is renaming only. Each variable is local to its block, so no code outside that block is affected. I will confirm that none of the new names clashes with a field or another local in the partial class. Other files in the same cleanup get the same treatment: a shadowing `transform` parameter in the keeper IK becomes `armtransform`, `appid` becomes `port` where it holds 4530 or 5055, and the Kakao pending-request IDs get `m_Pending…` names. Those are independent of this file, so nothing here has to be coordinated with them beyond a successful compile.

No new behaviour needs a test. What matters is that behaviour does not change. The build should compile. In a quick manual run, the buff panel should still attach under ScoreTextAnchor with the UI camera's text setup, the win effect should appear once and not stack, and the VS sprite should shrink from triple size to its stored size over the first half second, then hold that size.